Three player-facing flows have no end-to-end coverage: claiming the recommended mission from the mission window, buying a discounted good from the market's discount page, and activating VIP with a held time prop from the VIP window. Any of them could break silently: an award not granted, the next mission's awards not shown, a bought good not marked sold out, or the VIP countdown never appearing. I want UI-level tests that drive each flow through its real buttons with scripted server replies, check the visible and player-state results, confirm no exceptions are logged, and leave the shared game state clean afterwards.

The suite already drives windows through the fixture. `game.Answer` scripts a reply on a net channel for a request type, `GameFixture.Click` presses a named child button, and `RunUntil`/`RunFrames` advance the game. Neighbouring tests, such as the refused main-mission claim and the VIP tests that end with `ReadVip(0, 0, 0)` and `UpdateStatusProperty(true)`, follow this pattern. The recommended-mission panel, the market's discount page and the VIP activate button have no test of the same kind, so I am adding them in that style rather than testing the managers directly. The bugs I care about sit in the wiring between a button, its request and the window refresh.

For the mission window, I complete the start mission, find `RecoMissionItem` under `m_recoMission` in the `MissionPanel`, answer `RqtReciveMissionAward` with a success code, and click `m_reciveBtn`. I wait until the recommended slot moves to mission 1001. Then I check that gold rose by 100 and that the item's `m_awardScroll` content holds exactly one child, meaning the next mission's award is rendered. The second half finishes 1001 by answering and executing `RqtGetNewMission(1001)`, waits for `IsCompleted`, and claims again. It waits for gold to reach +200 and asserts 1001 is gone from `MissionMgr.GetMissions()`. This pins down that the claim works for a mission that only became recommended after an earlier claim, and not just for the first one.

For the market, the window opens on its discount page and asks for goods right away. So the `RqtDiscountMarket` answer has to be registered before `ShowWindow`, or the request would go unanswered. `WriteDiscountMarket(d, 0)` probably supplies the single good I wait for as one `GoodsDiscountItem`. After answering `RqtBuyDiscountGoods` and clicking `m_buyButton`, I wait for wood +500 and assert gold −15. I also assert that the button text equals `Language.Trans("##1215")`, which I take to be the sold-out label. Comparing against the translated key keeps the test independent of language.

For VIP, I give the player one prop 1102 and open the VIP window. I first assert that `m_activeRemaining` is empty, so the later non-empty check means something. Clicking `ActiveButton` should bring up the quick-use window. I take the top window's `m_loopScroll` loop list and require a single `PropQuickItem`. Then I answer `RqtUseProp` and click its `m_button`, and wait for `VIPMgr.IsActiving()`. The assertions are that the prop is consumed and the remaining-time text is now filled in, which shows the VIP window refreshes after activation made from another window.

State leaks between tests are the main risk, so each test restores what it touched in `finally`. The mission test closes the window, resets gold and calls `ResetMissions()`. The market test restores gold, wood, iron and silver through `SetSource`. The VIP test closes both `PropQuickUseWindow` and `VIPWindow` and then resets VIP the same way the test above it does. Each test also records `game.Logs.Count` at the start and asserts that no later log line starts with "Exception". A UI refresh that throws would otherwise pass unnoticed while the state assertions still hold.

Waiting on observable conditions and not fixed frame counts keeps the tests stable if request handling takes more frames. The short `RunFrames(2)` after the waits that precede my assertions gives the UI its refresh before I read text or child counts.